Some locals in the data layer have names that say nothing: `info2` for the load info found by collection name, and `fi` for an array of reflected properties, which reads like FieldInfo. Readers have to trace each one back to see what it holds. Give them names that say what they contain, with no change in behaviour, so the save and delete paths are easier to follow and review.

In the update loop, a successful `infos.TryGetValue(activeSmartObject.CollectionName, ...)` yields an object named `info2`, and `ChangeResponseData` is then called on it. The "2" suggests an earlier `info` nearby, but the name says nothing about what the object is. In the deletion branch, `fi` holds the result of `typeof(T).GetProperties(...)` with NonPublic, Public, Instance and Static flags. That is PropertyInfo, yet `fi` reads like FieldInfo, which invites the wrong idea that fields are being enumerated. The loop builds a file path from `fi[i].Name` for each entry via `SmartObjectWatcher.GetPropertyPath` and deletes it. I'll rename them to `loadInfo` and `properties`.

This is a pure rename. The binding flags, the loop bounds over `Length`, and the order of deletion stay the same, so the IxvotraSystem marker comment still holds. I'm keeping the indexed for loop as it is rather than turning it into a foreach, so nothing observable changes. I'll do the same cleanup in the related files: `_type` and `_value` in the JSON type handling become `typeName` and `typedValue`, and the misnamed `GetKey` becomes `GetModel` with a parameter called `ixvotraId`. I'll search for other callers of `GetKey`, although it is private. No new test is needed. The existing save, delete and reload paths should still pass, and a quick test that deletes property files and keeps the marker would pin down the behaviour.